On the arms select screen, both levelling up a unit and unlocking one cost crystals plus item 12 fragments. If the player has enough crystals but not enough fragments, the crystals are still taken before the fragment shortfall is noticed, so the player loses crystals and gets nothing. Neither material should be spent unless the player has enough of both.

Today, in both the level-up path and Unlock, the code compares MainData.role.crystals against crycost and subtracts the crystals right away. Only after that does it read the fragment count with MainData.role.items.TryGetValue(12, ...) and compare it with fengyucost. So a fragment shortfall leaves the crystal deduction in place. The fix is to read havefengyu before the first check and require both crystals >= crycost and havefengyu >= fengyucost before any subtraction. That way the existing "材料不足" popup and early return cover either shortage. I'm choosing this over refunding crystals in the fragment-failure branch because checking first means no partial state exists to undo. The later fragment branch stays as it is. When the combined check has passed it is always true, so the existing fragment deduction code still runs.

Both methods share the same pattern, so both get the same fix. A test should give the player 750 crystals and too few fragments, select a lockable unit and call Unlock. It should then assert three things: the "Not enough materials" dialog appears, crystals stay at 750, and the unit (102) is not in unlockUnits. A matching level-up case would be worth adding.